The socket client in UnityEngineEx.Net has a few local variable names that are misspelled or unclear. The connect path stores its BeginConnect result in `asyncc`. Both the receive path and the send path hold the encrypted or decrypted length in `wRealySize`, which is a misspelling of "real size". These names make the code harder to read and search, especially because the receive and send paths use the same concept. I want the names cleaned up so they read correctly and match between the two paths. Behaviour, timeouts and packet handling must stay exactly as they are.

In the connect routine, the IAsyncResult returned by `mSocket.BeginConnect` is kept in `asyncc`. Its `AsyncWaitHandle` is then waited on for 5000 ms to decide whether to close the socket on timeout. In the receive loop, `mI3778Encrypt.CrevasseBuf` returns a `ushort` in `wRealySize`. That value is checked against `Marshal.SizeOf(new GlobalDef.CMD_Head())` and throws "数据包长度错误" when too small, and it is also used to compute `wPacketSize`. In the send path, inside `lock (send_lock)`, `EncryptBuf` returns `wRealySize`, which sizes `real_data` and the `Array.Copy` before the buffer is enqueued. The problem is only the naming: `asyncc` looks like a typo, and `wRealySize` misspells "real".

I will rename these to `asyncResult` and `wRealSize`. The `w` prefix stays so the name still matches the Hungarian-style `wInfoSize` and `wPacketSize` around it. I considered a larger cleanup that would also rename `temp_data`, `all_data` and `real_data` to camelCase. I am leaving those alone so this stays a pure spelling fix with a small surface. Each name is a local whose scope ends inside its block, so nothing outside these methods refers to it and no other file needs to change.

The risk with renames in long methods is missing an occurrence or capturing an existing name. I need to catch every use of `wRealySize` in the receive block: the size check and the `wPacketSize` subtraction. In the send block I need the array allocation and the copy length. For `asyncc`, both the `BeginConnect` assignment and the `WaitOne` call have to change. I also need to check that neither `asyncResult` nor `wRealSize` is already declared in an enclosing scope, because C# would reject that shadowing. The lock placement, the 5000 ms wait and the header-size arithmetic all stay the same.

A rename has no behaviour to test beyond the compiler. The existing behaviour is still worth pinning down. A connect that does not finish within the wait closes the socket. A decrypted length smaller than `CMD_Head` throws. The encrypted length decides exactly how many bytes get enqueued for sending.